Each test fixture writes its own copy of the job and country tables into StreamingAssets/SettingData, and the copies disagree: one has two jobs and two countries, another three of each. Which copy a test sees depends on which fixture ran last. Login tests also reset the page state machine by reflection when an earlier test left a page half closed. Every test should start from the same clean, shared program state. The licence tests also need to cover a key the server does not know: the page should say why, and leave the key editable.

Right now the plan-popup fixture builds the SettingData directory and writes JobTable.json and CountryTable.json with Student and Teacher plus Taiwan and Japan. The home fixture writes the same files with three jobs and three countries. Whichever fixture runs last decides what every later test reads, so results can depend on order. LoginPage.Open has a similar problem. It catches a NullReferenceException from ChangeToLoginPage and replaces MainMono's private stateMachine by reflection, because a page left over from an earlier test cannot be disposed. Both are symptoms of tests sharing state that nothing resets.

Rather than patching each fixture, I'll give the test classes a common base, ProgramTest. LicenceTests, AccountTests, HomeTests and the new ProjectTests will derive from it, and it will set up the tables once and tidy program state between tests. Then I can delete the per-fixture table writes and the reflection fallback in LoginPage.Open, which can call ChangeToLoginPage directly. The tables the base writes must still hold the entries existing tests rely on. I still need to check which jobs and countries the home and plan tests assert on before I choose the contents.

The new licence test opens the login page, types a well-formed key and presses bind. The login button should turn non-interactable at once. Once the error text's Localize term becomes Msg/LicenseKeyNotExist, the input field and the login button should be interactable again. The button label should read LoginPage/LicenseBind, and User.Instance should hold no licence key. The test runs until the term appears rather than assuming the response arrives within a fixed time.